Several names in the Belviria code mislead the reader. The field on a unit that holds the tile object it is about to collect, `estGetItemObject`, does not say what it is. In `GetTileIndex`, the 100 and 136 tile dimensions are called columns and rows, though they are a width and a height. Rename these so the code reads as what it does, with no change in behaviour. Cleanup of this kind also touches the game manager.

Today, when a unit moves, BelviriaPlatformMgr stores whatever object sat in the target cell of allSpawnedObjects into unit.estGetItemObject. GetTileObject later reads it, handles the OBJECT_ITEM case, despawns it through gamePool and clears it to null. A later check returns false while any non-falling active unit still has one set, and the game manager reads and clears the same field when emptying activeUnits. Because of the name "est", a reader has to work out that the field means "the object this unit will pick up once it arrives". I'm renaming it pendingItemObject on BelviriaUnit and in every reader and writer. Since it is a public serialized field on a MonoBehaviour, I should check whether any prefab or scene serializes a value for it; it is probably only ever set at runtime.

In GetTileIndex, tileCols = 100 and tileRows = 136 feed tileSize * (rows / cols). They are pixel dimensions, so tileWidth and tileHeight describe them better. The ratio stays height over width, and the 0.6 offset math is untouched. There is no logic change, so the test is simply that everything compiles and behaves as before. Item pickup on arrival, the "no pending items" gate, and clearing on reset should all work exactly as they did.